The sprite animator for UI images carries a looping option that nothing appears to rely on, and its wrap-around path adds complexity. It should simply play its sequence once, stop on the last frame, and document only that behaviour, keeping the component easier to reason about.

Today UISpriteAnimation derives frameIndex from m_PlayTime times m_FrameRate. When that reaches m_Sprites.Length, it either wraps with a modulo, if the serialized m_Loop is set, or clamps to the last sprite and clears m_IsPlaying. This matches the looping branch I am dropping from TimerUtility, where every caller passes false. I prefer removing the field outright over leaving it serialized but unused. A dead checkbox in the inspector would suggest behaviour the component no longer has.

The risk is content: any prefab or scene that ticks Loop would quietly become one-shot, and its stored value becomes orphaned data. I still need to search the assets for that before removing it. The class summary also has to stop promising looping. A test should pin down that once play time passes the length of the sequence, the image holds the last sprite and m_IsPlaying is false, rather than wrapping back to the first frame.